Several combat paths misbehave. A unit summoned for the player's side appears as an enemy, and since it has no team portrait, its stamina and mana recovery can fail. A feedback reflection names the wrong unit as the attacker. Any damage call with no attacker fails, even though the damage methods accept none. The damage output score seems to go wrong when no attack is cooling down. Feedback and invulnerability effects refreshed by a different caster switch off on the wrong unit. Each should behave as the game intends and be covered by arena tests.

The arena's summon path builds every summoned unit with Arena.TeamType.Enemy and ignores the team type it is given, so a player summon fights against its own side. A summoned unit also has no UIArenaTeamUnit. The mana and stamina regeneration code calls m_uiArenaTeamUnit.SetMP and SetSP without checking it, so a summon on the player side would probably fail on its first recovery tick. I will pass teamType through and guard both UI calls rather than give summons a dummy team slot. A test should have a player unit summon, then check that the new unit sits in the player list and not among the enemies, burn its mana, and see the mana rate climb back.

In the damage path, feedback sends the hit back with attacker.TakeDamage(..., attacker). The reflected hit then names the original attacker as its own source. It should name the reflecting unit, this. Each damage variant also calls attacker.TeamType() before crediting BattleStatistic, so a null attacker throws, even though callers are allowed to pass none. A null check in front of the statistics call fixes that and leaves crediting unchanged when an attacker is present. The tests should check four things. A feedback hit returns 0. It hurts ryu. It leaves no damage total under "002". TakeDamage and TakePercentageOfCurrentHealthDamage with a null attacker both still deal damage.

DamageOutputScore should equal Atk() divided by the level's m_aSpd. I suspect the current body reads something tied to an attack cooldown, which goes wrong when no attack is cooling down. I still need to check its body before I rewrite it around the level data. The test compares the score to that ratio at three decimal places on a fresh goblin.

Effect_Feedback and Effect_Invulnerable turn their flags and particles on and off through m_castUnit. When a second caster refreshes the effect, SwitchCasterUnit probably replaces the cast unit. OnEnd would then clear the flag on the wrong unit and leave the target feedback or invulnerable for good. Both should act on m_effectedUnit. Effect_Invulnerable's constructor never sets m_effectedUnit, so it must be set to castUnit there. A test adds each effect twice, from ryu and from mei, and fights until both have expired. It then asserts that ryu is no longer feedback or invulnerable. Nearby, Alvin's Self Ignition cleanse should run only once the skill behavior actually exists. The team slot's Drop should also reset its selection, colour, owner and dead flag. Those fixes have their own tests.